In the silver-drop scheduling loop of WatchSilverDropClock, the value passed as the upper limit of the clamp is called lowerBound. The name says the opposite of what it does and misleads anyone reading or changing the schedule. It should be renamed to match its role, with drop timing left exactly as it is.

For each index, the loop computes WindowMilliseconds minus twice VisibleMilliseconds minus the time the remaining drops need, seven minutes each. It then clamps the candidate between earliest and that value. Math.Clamp takes the maximum as its third argument, so this value is the latest a drop may land, not a lower bound. The comment also refers to it by the wrong name when it explains that earliest never passes it. I'm renaming it to latest, which pairs with earliest and reads correctly in the clamp and in the comment. The expression, the clamp order and the candidate update stay untouched, so behaviour can't change.

A related rename in LuckyWheel turns margin into anchor, since that Point is where the icon and label are placed, not a margin. A test should pin down that, for a fixed random source, the schedule is identical, drops stay at least seven minutes apart, and each stays within its clamp limits.